Under Mono, a second launch of Miruka becomes primary as well, even when another instance is already running, so the single-instance setting does nothing there. A second launch should detect the running instance and behave as secondary, as it does on Windows.

Today the constructor creates or opens a named mutex without taking it and sets _isPrimary from createdNew alone. That works on Windows. Under Mono a named mutex is visible only inside its own process, so every launch gets createdNew true and calls itself primary. The instances also share a named pipe that the primary listens on, so I can use it as a second test. If createdNew is true, I try to connect a NamedPipeClientStream to _pipeName with a short timeout. A successful connect means a primary exists, and this launch becomes secondary. Any exception means nobody is listening, and the mutex result stands.

I keep the mutex because it still gives the right answer on Windows. The probe runs only when createdNew is true, so on Windows a true secondary skips it. One catch is that the primary closes its pipe after each connection and opens a fresh one. If I send the real message at once, it could hit the pipe that is closing, so I sleep briefly after probing. The listener side probably needs a check that an empty connection from the probe is harmless. A test should pin two cases: a launch with no listener stays primary, and a launch with a listener becomes secondary and its following message still arrives.